Every property-change notification in our view models repeats the enclosing class name as a type argument, for example `RaisePropertyChanged<CheckVersionViewModel>(x => x.Message)`. This is noisy, and copying a setter into another view model means fixing the type argument by hand. I want each view model to raise notifications with just the property lambda. The notified property names, including the computed ones such as HasMessage and HasException, must stay exactly as they are so bindings keep working.

Right now each setter in CheckVersionViewModel, such as ActiveVersion, VersionState, Message and Exception, calls the generic base RaisePropertyChanged with CheckVersionViewModel spelled out. Message also raises HasMessage, and Exception also raises HasException, because those are computed properties. The same pattern appears in SignInAnswerViewModel, ProvinceViewModel, FindStoreResultViewModel and the loyalty and coupon view models. The type argument is always the class itself, so it carries no information, and it still has to be kept in sync.

I'll add a private non-generic RaisePropertyChanged to each class. It takes an Expression<Func<ThisType, object>> and forwards to the base generic with the explicit type argument. Call sites then drop the type argument. Because the method is declared in the derived class and is applicable, overload resolution should pick it over the inherited generic. Inside the helper, the explicit type argument makes only the base generic applicable, so it does not call itself. I could move to CallerMemberName or nameof, but computed properties like HasMessage are raised from other setters, and changing the base class to be self-typed would touch the whole hierarchy. A small local forwarder keeps the change mechanical. Boolean properties still box through object exactly as before, so name extraction in the base should see the same expressions. I still need to check whether any view model in the files I haven't checked already has a RaisePropertyChanged overload that could clash. A test should confirm that setting Message raises Message then HasMessage, that setting Exception raises Exception and HasException, and that an unchanged value raises nothing.